The online communication code still calls the shared helpers (database creation, text centring, accent stripping, local IP lookup and the ESPECIAL_SPEED_INTELBRAS option) through a bare modPUBLICO. Those helpers and flags now belong to the common library that every program in the suite uses. The online server should use that shared copy. Then the database it opens, the access-denied messages it builds and the Speed Intelbras behaviour all follow the session and options the common library manages, and the online project keeps compiling cleanly while the common code moves.

Today ComunicacaoOnline reaches its helpers through an unqualified modPUBLICO. It opens the connection with modPUBLICO.Cria_Database(minhaSESSAO). It builds the display messages in dtMSG_ONLINE from 16-character parts with modPUBLICO.CentralizaTexto and modPUBLICO.Tira_Acentos, for example the centred "ACESSO NEGADO" header and the "LIBERADO" line. When IPServidor_Manualmente is not "True", it saves the server IP from modPUBLICO.RetornaIPLocal. It starts the thrSPEED_INTELBRAS thread only when modPUBLICO.ESPECIAL_SPEED_INTELBRAS is True.

The common library now has its own modPUBLICO module. It holds Cria_Database (which picks the database class from Sessao.TipoBancoDeDados), the log codes, and the ESPECIAL_* fields that Sessao.IniciaEspeciais fills. The common tests import Galnelia.Comum and call modPUBLICO.Cria_Database and modPUBLICO.GeraLog on it, so that module is meant to be the single source. Inside this project the bare name modPUBLICO probably still binds to a local module, or it becomes ambiguous once both are reachable. Either result is wrong. If it binds to a local copy, the online server reads its own ESPECIAL_SPEED_INTELBRAS. That field may never be set when the session initialises the specials in the common module, so the Speed Intelbras thread would quietly never start.

I could add an Imports for the common namespace at the top of the file. But if a local modPUBLICO still exists, that makes the short name ambiguous rather than fixing it. I could also delete or merge the local module, but other files in the project probably still depend on it, and that needs its own look. The narrowest change is to write Comum.modPUBLICO at each call site in this file. It says exactly which module is meant and leaves any local members alone. It probably resolves because the root namespace is Galnelia, which makes Comum mean Galnelia.Comum; I'll confirm that against the project settings.

The behaviour should stay the same wherever the two copies agreed. CentralizaTexto still gets width 16, the messages still pad to 16 with PadRight, and Tira_Acentos still strips the accented words such as "horário", "Não" and "Saída". I need to check that the common Tira_Acentos and CentralizaTexto really behave like the old ones, because any difference shows up directly on the equipment displays. minhaSESSAO also has to be the common Sessao type, or the call to Cria_Database will not type-check. The ESPECIAL_SPEED_INTELBRAS check is the one place where the result really changes: it now follows the shared flag.

The other partial files of ComunicacaoOnline, and the rest of the online project, probably have more unqualified modPUBLICO uses. They need the same treatment in the same pass so that no half-migrated reads remain, especially of the ESPECIAL_* fields. Once nothing uses the local module any more, it can be removed, but that is a later step.

A test should set ESPECIAL_SPEED_INTELBRAS through the common session and confirm that the online startup sees it. It should also confirm that the dtMSG_ONLINE rows match the expected texts built from 16-character parts, with accents removed and centring as before. A connection opened through the shared Cria_Database should work against the same test database that the common fixture creates.